Several MES report queries return wrong data. In the production report, a heat whose billets have different weights shows up as several rows with split billet counts and weights instead of one total per heat. The LFS and CCM chemistry columns show the earliest assay rather than the latest. In the LFS operation report, arrival temperature is labelled as leave temperature, so there are two LEAVETEMPT columns and no ARRIVETEMPT. The reports should show one billet total per heat, the latest chemistry, and each column under its own name.

The billet subquery over stl_incision and y#stl_incision groups by both heatno and weight. That gives one row per distinct weight within a heat. Since t9 is joined on heatno alone, a heat with mixed billet weights repeats in the report, and each copy carries only part of the count and weight. Grouping by heatno alone fixes it because count(1) and sum(nvl(weight,0)) already produce the totals. The union all can still yield one row from the live table and one from the y# table. The outer s wrapper probably handles that, but it still needs a look.

The LFS and CCM chemistry subqueries number rows with row_number ordered by assaytypecode desc, assaydate desc. The report probably picks the row where xh = cnt, as the sibling report SQL does. Under descending order, the last-numbered row is the lowest assay type at the earliest date, which is the opposite of what is wanted. Flipping xh to xh = 1 would also work, but I would rather keep the xh = cnt convention the other reports use and order ascending. That makes xh = cnt the latest assay, and I will make the same ordering change in the sibling BOF query.

In the LFS operation select, a.ARRIVETEMPT is aliased LEAVETEMPT, and the real leave temperature column probably follows, so the name collides. The fix is to drop the alias.

A test should check three things. It should assert the produce SQL has no "group by heatno, weight" and no " desc". It should check that LEAVETEMPT appears exactly once among the LFS outer columns.